In the create-restore-point dialog, the commit button does not update while the user types a restore point name. It keeps whatever enabled state it had when the dialog opened. It should follow the current name, so a valid name can be committed and an invalid or empty one cannot.

The RestorePointName setter stores the value into _restorePointName. It then throws an ArgumentException with ApplicationTexts.CreateRestorePointDialogNameCanNotContain when IsValidName() fails, so the binding shows the validation message. CommitCommand is a Prism DelegateCommand, and DelegateCommand only re-queries its can-execute predicate when RaiseCanExecuteChanged is called. That predicate probably looks at the name, but nothing tells the command that the name has changed, so the button's state goes stale. The fix is to cast CommitCommand to DelegateCommand and call RaiseCanExecuteChanged in the setter. The call must come after the field is assigned and before the validity check. If it came after the check, an invalid entry would throw first, and the button would never learn that it has to turn itself off.

The same file also carries a using for System.Composition. Other files in this area are moving to System.ComponentModel.Composition, and this file probably no longer uses anything from that namespace, so I'll drop the import. A test should set a valid name, then an invalid one, then an empty one. After each step it should check that CanExecuteChanged fires and that CanExecute matches, including the invalid case where the setter throws.